When Eliza powers down after the cave is filled, the error glyphs in her eyes change on every frame, so they flicker. They should change only about every tenth of a second, so each glyph can be read and the power-down effect looks as intended.

In ElizaEyeStates, the powering-down logic counts changeErrorCount down. When it reaches zero or below, the code moves currentErrorToUse on to the next glyph, and stepping past the last glyph reshuffles the list and starts again at index 0. The counter is never set back to changeErrorTime, though. After the first swap it stays at or below zero, so every later frame swaps the glyph again. The fix is to reload changeErrorCount from changeErrorTime inside that branch, which restores the intended interval. I reload it to the full time rather than adding changeErrorTime to the overshoot, because that matches how the field already seems meant to work. Probably the first countdown also needs a check: where changeErrorCount starts out when the state is entered.

The test enters the room, blows into the Cave, and waits until the eyes reach EyesTurningOff. It then steps 15 frames and tracks how long the left renderer's text stays the same. It asserts that some glyph holds for at least three frames. Before the fix the longest hold would be zero, because the text changes every frame. The test is deliberately loose so that it does not depend on the exact frame rate.